A fade that starts while an earlier overlay is still on screen shows no overlay of its own, so screen transitions can pop instead of fading. The music fade also stops partway, leaving music audible, instead of running until it finishes. And disabling a button that has no text label fails instead of greying it out. All three should work: each fade shows its own overlay, music fades fully, and label-less buttons disable cleanly.

The two overlay fades, probably FadeIn and WhiteIn, check efObj, destroy it if it is set, and then build a new overlay only when efObj tests false. Unity's Destroy does not take effect until the end of the frame, so right after the call efObj still tests true. The creation branch is skipped, and the coroutine goes on with an object that is about to vanish. The fix is to set efObj to null right after calling Destroy. Then the existing !efObj check creates a fresh overlay. I will keep that check rather than merge it into an else, so the flow stays as it is.

In the music fade, fadeMusicflg is cleared in the outer block on every pass, not only once the fade is done. Moving the reset into the inner branch, where audios[1] may be stopped, keeps the fade running until it actually completes.

BtnOFF calls GetComponentInChildren for a UILabel and uses the result without checking it, so a button with no label throws before its collider is disabled. I will guard the label tween the same way the sprite tween is already guarded, and update the summary to say the label is optional.

A test should start each fade, wait until it has finished, start it again, wait until partway through, and check that efObj is live with an alpha between the two ends. That pins down that the second fade owns a new overlay.